GetFlightLogBoundingRegion casts every GpsData item to Location before reading its latitude and longitude. So its doc comment requires callers to pass only items that cast to Location, and any other item fails at runtime. The method should accept any GpsData array and compute the bounding region from each item's own Latitude and Longitude, without that extra requirement on callers.

At present the method takes the first element cast to Location to seed the four edges. It then walks the rest, casting each element to Location again before comparing Latitude and Longitude. The summary warns that every element must cast to Location. The cast adds nothing if GpsData itself exposes Latitude and Longitude, and it makes the method fail for GpsData values that don't convert. My change reads the two properties straight off the GpsData items, which probably do carry them, though I should confirm the member types match. If the cast is a user-defined conversion, I also need to check that the values read directly are the same values it produced. Then I drop the cast caveat from the doc comment.

The rest stays as it is. An empty array still returns null. The else-if logic holds, since south never exceeds north. Region arguments keep the order west, north, east, south, and a single point still gives a zero-size box. Tests should pin down the empty-array null result, a single point giving a degenerate region, and a mix of points whose extremes land on the expected edges.